The record-audio view model has a misspelled field, `playbackLifeteimeSource`, which makes the playback lifetime code awkward to read and search for. The poster-frame list item also uses the unclear name `refTeller` for the lifetime that tracks whether the view is still active. Both should be renamed to clear names, with no change in behaviour.

In `RecordAudioViewModel`, the `LifetimeSource` for playback is declared as `playbackLifeteimeSource`. That name is used when `AndroidAudioPlayer.PlayStream` gets its lifetime, and again in the stop path, where the source is ended and replaced with a new one. The field sits next to `recordingLifetimeSource`, so the typo is easy to miss and makes searching for "playbackLifetime" fail. I am renaming it to `playbackLifetimeSource` in every place it appears. The field is private, so nothing outside the class should be affected, but I will still rebuild to confirm. The list item's `refTeller` gives no hint of what it tracks, and the comments around it describe deactivation. `active` reads naturally in checks like `active.Lifetime.IsDead`, so I am using that.

These are pure renames. The ending and re-creation order in stop stays the same, as do the completion callback and the dispose-on-dead handling for the poster bitmap. No new behaviour needs a test. Existing playback and stop tests, if there are any, should still pass unchanged.